Panel_ResourceResearch passes a named argument `bShow` to `ShowWaitMessage`, but the inherited Panel_Base method's parameter is named `show`. That mismatch breaks compilation of the exploration-enter flow. Calls should match the real signature so the panel builds and the wait indicator still toggles.

When entering an exploration, Panel_ResourceResearch calls `ShowWaitMessage(bShow: true)` before sending `C2W_EXPLORATION_ENTER`. It calls `ShowWaitMessage(bShow: false)` in `HandlePakcetExplorationEnter` once the response arrives. Panel_Base declares `ShowWaitMessage(bool show, bool HideIndicator = false)`, so the named argument `bShow` does not resolve. The fix is to rename it to `show` at both call sites. Dropping the name and passing the bool positionally would also work. Keeping the name matches how Panel_Mail is being fixed (`state:` becomes `show:`), and it reads more clearly than a bare boolean.

I'm also giving `show` a default of `true` in Panel_Base. That doesn't change these calls, since each passes `show` explicitly. Other subclasses may use similarly wrong parameter names and still need a look. A compile of the project is the real check. Beyond that, I'd confirm that the wait message appears on enter and is cleared when the response comes back, on both the error and success paths.